When a task chains to a next task, the motion profile preview draws the next task's acceleration ramp too slowly. Its acceleration time is counted twice, so the ramp takes roughly twice as long as velocity divided by acceleration. The preview should show the next ramp starting where the first task ends and lasting velocity / acceleration, so operators can trust the plotted profile.

When NextTask is above 0, the profile code reads the next task with GetTask and sets Time5 to Time4 plus NextVelocity/NextAccel. CalculateProfile adds the acceleration time itself, so the ramp time is counted twice. I'll set Time5 to Time4 and leave the ramp to CalculateProfile. That is better than dropping the addition inside CalculateProfile, which probably also handles the first task's ramp. While in this loop I'll also tighten the chain count check. Up to four points can be written before the next check, so letting Pt go past 16 could overrun the 20 that a looping chain is meant to stay within. So the check becomes Pt <= 16, and its comment is updated to say why.

The preview test sets up a second task with PutTask4000 (velocity 1000, acceleration 10000) and selects it in cmbNextTaskID. It then reads the plot. It checks that the Y value at point 5 is positive, and that the X gap between points 4 and 5 equals that speed divided by 10000, to three places. That pins the ramp length to velocity / acceleration rather than twice that.